The code that talks to PDFCreator names things inconsistently. One field is `_pdfcreator`, and elsewhere the same kind of object is called `pdfcreator`, `pdfCreatorUtil`, `defaultProfil` or `assistentWindow`. Two mutex-name constants share a name with the `PdfCreator` type. This makes the code harder to read and search. The names should follow one clear camel-case English convention, and behaviour must not change.

In `ProfileControl`, the PDFCreator helper lives in a field spelled `_pdfcreator`. The class uses it in three places: in the constructor to fill `PdfCreatorProfiles`, and later to call `GetProfileGuid` and `GetProfileNameForGuid` for the selected printer. The other views have the same problem. The settings control calls its local `pdfCreatorUtil`. The profile-lookup code calls a matched profile `defaultProfil`, which is misspelled and misleading because it is not the default profile. The wizard window variable is `assistentWindow`. Another view uses `pdfcreator`. In `PdfCreatorMutex`, two string constants are named `PdfCreator` and `PdfCreatorStandby`, which reads like the utility type rather than a mutex name. I want one convention: `_pdfCreator` for the field, `pdfCreator` for locals, `profile` and `wizardWindow` where those fit, and `PdfCreatorMutexName` and `PdfCreatorStandbyMutexName` for the constants.

This is a pure rename, so every use has to move with its declaration. In this file that means the field assignment, the profile list query, and both lookups. I leave the `Wizzard` class name and the `GetProfilenameForPrinter` method alone. Renaming those would reach into other types and is a separate job. The mutex string values must stay byte-identical, because other processes look those mutexes up by exactly that text. No behaviour changes, so the main check is that the project builds. The existing tests for profile preselection and the mutex wait should pass unchanged.